In PDFPage's download handler, the local holding the download manager is misspelled "dowloadManager". Other pages have similarly unclear local names. The misspelling makes the code harder to read and search, so the variable should be spelled correctly without changing what the download does.

The download handler in PDFPage takes CrossDownloadManager.Current into a local named dowloadManager. It uses that local twice: once to create the download file from pdfFile.Download with the filename, id and format parameters, and once to call Start(file, true). The name is simply missing an "n". That makes a search for "downloadManager" skip it and looks careless next to the rest of the method. The fix is to rename the local to downloadManager at its declaration and at both uses. It is a method-local variable, so nothing outside the method can refer to it. Nothing else in the handler needs to change.

The same cleanup is running through the other pages. There, short or awkward names such as l, ps, stringa, c and countryPageLabelsCountryPageLabels become descriptive ones, and unused CultureInfo locals are dropped. I'll keep this file to the rename only. The main-thread alert, the parameters dictionary, the PropertyChanged handler and the Start arguments all stay exactly as they are. There is no behaviour to test. A build that compiles confirms that no reference to the old name is left in the method.